When the registration box is showing over the main form, the owner's toolbar is disabled, but the menu bar stays live. The user can still open New, Note, View or Tools and run commands behind the box. While the box is up, those top-level menus should do nothing. Once it closes, exactly the menus that were usable before should work again.

Right now Show(owner, toolBar) stores the toolbar, sets its Enabled to false and makes the box visible. OnVisibleChanged turns the toolbar back on and clears the field. Nothing touches owner.Menu, so every top-level MenuItem keeps working while the box covers the client area. I'll handle the menu the same way as the toolbar. In Show, if owner.Menu isn't null, I walk its MenuItems. Each one that is currently enabled gets disabled and added to a list field. In OnVisibleChanged, when the box is no longer visible, I re-enable the items in that list and clear it.

I'm keeping that list instead of just enabling every item on hide. Some top-level item might be disabled on purpose, and blanket re-enabling would wrongly turn it on. Disabling only the top-level items should be enough, because on this platform a disabled top-level menu can't be opened, so its sub-items are out of reach. The restore is tied to !Visible and the list is cleared, so hiding twice or showing again won't double-restore or leak items. The registration test should check that all main menu items are disabled while the box is visible and enabled again after Cancel.